The messages data class has its own private helpers for turning NULL text columns into Nothing and for building the optional "AND column = @pN" filters in FindBy. Other data classes carry near-identical copies of the same logic, each written slightly differently. That duplication makes NULL handling and search filtering drift between modules. I want the messages data class to read nullable columns and build its FindBy filters the same way the other data layers do, through the shared data-access code. Search results and how NULLs surface on the entity must stay as they are.

Today this class reads the nullable text columns (SenderName, Message, HTMLField, Asunto, ScheduleCode, Ubicacion) through a private Text function. It returns Nothing for DBNull and otherwise applies CStr. FindBy starts from "SELECT * FROM MESSAGES WHERE TRUE" and appends a condition for each criterion that is set. Id, DestinationId and SenderId count only when above 0. SenderName, Asunto and ScheduleCode count only when not null or empty. Each condition goes through a private Criterion helper, which adds the value to Values and returns " AND column = @pN", where N is the index of the value just added.

The same two ideas, reading a column as Nothing when it is NULL and adding an equality filter only when a value is set, exist in other data classes too. The menu-option layer has its own Text and Where, and the eBook layers use inline If(IsDBNull(...)) expressions and hand-written blocks of Values.Add plus Sql concatenation. I am moving all of them onto shared members of Common.DataLayer.CLS_DataAccess: a Value(Row, Name) reader and a Where(Dictionary, Values) builder. This class should use them rather than keep its own copies. Afterwards Text and Criterion have no callers here and can go.

The shared Where skips any filter whose value is Nothing, equal to 0, or equal to String.Empty. That covers the string checks directly, because a null or empty SenderName, Asunto or ScheduleCode is skipped just as String.IsNullOrEmpty skipped it. The numeric checks are the subtle part. The old code tested for values above 0, so a negative Id was ignored, but Where would happily filter on a negative number. Wrapping each id in Math.Max(value, 0) turns negatives into 0, and Where then drops them. That keeps the "above 0" rule without adding special cases to the shared builder. The check is Equals(0) against a boxed Integer, so it only works if these ids are Integer. I believe they are, since ToList fills them with CInt, but that is worth confirming on the entity.

Parameter naming stays the same. Where numbers each parameter from Values.Count before adding the value, which gives the same index Criterion produced with Count - 1 after adding. The filters are listed in the same order as the old if-chain, and enumerating the collection-initialised dictionary should give the same order, so the SQL text and Values line up as before. The " ORDER BY Id" suffix and the GetTable call do not change.

For ToList, I am assigning the result of Value directly to the string properties. Whether that needs a conversion depends on what Value returns and on the project's Option Strict setting, so I need to check that it compiles cleanly and still gives Nothing for NULL. The non-nullable columns keep their CInt, CBool and CDate conversions. Any other callers of these private helpers within the class need a look as well, though I expect none.

A test should cover FindBy with an empty criterion, which should return every message ordered by Id with no parameters. It should check that a negative or zero Id, DestinationId or SenderId adds no condition, and that empty or null SenderName, Asunto and ScheduleCode are ignored. When several criteria are set, the parameter placeholders should run @p0, @p1 and so on, in the order Id, DestinationId, SenderId, SenderName, Asunto, ScheduleCode. A row with NULL in each nullable text column should come back with Nothing in the matching property.